The test scene setup for the stone uses the obsolete GameObject.active property to turn the object off and back on around adding its StoneMove component. This triggers deprecation warnings and may break on newer Unity versions. The stone should be set up without it, behaving the same.

In Stone(), the helper creates the stone zone, tags it "StoneObject", gives it a light, non-gravity Rigidbody, and then wraps the StoneMove setup in stone.active = false / stone.active = true. The toggle probably exists so StoneMove's Awake or OnEnable doesn't run before startPos, dir and waitTime are assigned. The active property is obsolete, though. The toggle could be ported to SetActive(false)/SetActive(true), but the object is active again right after the fields are set. If StoneMove does its work in Start, which runs after this method returns, the toggle buys nothing and I can just drop both lines. If StoneMove reads startPos in Awake or OnEnable, I would need to keep the deactivation via SetActive instead. I still need to check that.

I'm also removing the stray blank lines at the top of Fire() and Stone(). A test should confirm that the stone begins at its startPos, moves along +x after waitTime, and reaches the StoneEnd zone the same way it did before.